The parallel judge settings dialog lets a user enter lower and upper judge limits for each calculation row. Those limits are not reliably written to the unit's setup file when the user confirms with OK. If I set the limits on the third row to -1.5 and 20 and press OK, I expect lowerCalc2 and upperCalc2 in the file to read "-1.5" and "20".

The existing UI test for the parallel judge dialog selects row index 2 of the list. It sets the calcBox CalculateStr, toggles chkShowComment and checks cmbPolarity, then clicks btnOK. Afterwards it asserts on setupData2, commentView2, commentView0 and outputPolaritySetting. Nothing in it touches the LimitBox named limitJudge, so a broken round trip for the limits would go unnoticed. I want the limit values for the selected row to reach lowerCalc2 and upperCalc2 the same way the expression reaches setupData2. I still need to check the save path, probably in the dialog's OK handler or the list row binding, to confirm the LowValue and UppValue of the selected row are written under those keys and in that format.

The test should set limits.LowValue to -1.5 and limits.UppValue to 20 on row 2 before pressing OK. It should then assert that the file holds "-1.5" and "20". These values pin down a negative number, a fractional value and a plain integer with no trailing ".0". They also confirm the index-2 suffix, so the values land on the selected row and not on row 0.